The Bypass page should let users pick their internet provider: any provider, MGTS, or mobile internet. Each preset needs a name and a short hint, shown in Russian or English like the rest of the UI, so users can tell which strategies fit their connection.

The localization class FeatureCopy keeps user-facing strings in nested static classes such as Home. Each property returns the Russian text when Ru is set and English otherwise. There are no strings yet for ISP presets. ProviderProfileService builds three fixed profiles, "any", "mgts" and "mobile", and each needs a display name and a hint. I am adding a Providers group with a Name and Hint pair for each preset, using the same Ru ternary pattern. I am not hardcoding text in the service, so the wording stays in one place and follows the language switch.

The properties are computed on every read, not cached. GetProfiles builds the list fresh on each call, so it probably picks up a language change on the next read. A test should check that each property returns the Russian text when Ru is on and the English text when it is off. It should also check that GetProfiles uses these names and hints for the matching ids.